When one organisation-level group holds several match results, the export creates tables that all share one name. Adding the second table to the DataSet throws, and the export then skips the whole file. Every table should get a distinct name so that all results get exported.

Inside the loop over each matchResult in matchResultListPerOe, CreateTable is called with a name built only from the group key's OrganizationLevel and OrganizationUnitKey. Any group with more than one result therefore produces duplicate table names. A DataSet rejects a second table with the same name, and the catch in Export swallows the error and skips the file. The old comment already describes this failure.

The smallest fix is to add a suffix that differs for each iteration. tempTableList.Count is already at hand and probably grows as each table is collected, so appending it gives distinct names without adding a loop index. I still need to confirm that tables are added to tempTableList after each CreateTable call, and whether the list is shared across groups. Either way, since the group key stays in the name, names should stay distinct as long as the count keeps growing. Anything that looks tables up by the exact old name also needs a check. A test should export a group with two or more results and assert that the file is written and holds one table per result.